When I send a file over WIM, the local chat line carries the upload's link id as its text. The chat finds an upload by its id, though, so the line can't show the file or its progress. The local copy should carry the upload's id, so the outgoing file shows properly in my own chat.

Right now the WIM SendMessage for a FileUpload sends the file and clears the typing status. It then builds an InstantMessage whose text is upload.ULinkID, flagged Delivered and FileTransfer, and raises OnOutgoingMessage. The chat looks up an upload by its ID, not its link id, so this line never matches its upload. The fix is to use upload.ID.ToString() as the text and to reword the comment to match. The Torvono SendMessage gets the same change, and the base SendFile now posts a FileTransfer line with the upload's id when the upload starts, so the id becomes the single key across protocols.

I keep the Delivered flag, since only the text is wrong. I'm not sure whether the id-keyed line from SendFile and this one can both show up for one upload, so I probably need to check that for duplicates. A test should pin down that the outgoing message text equals the upload's ID as a string.